The official-site snapshot parsing reads the boolean flags serverIsNormal, server_is_normal, isNormal and isConnected through needless temporary locals wrapped in braces. This is cluttered and harder to read. I want this tidied into plain direct assignments, with the parsing behaviour left exactly as it is.

Right now each check pulls a value with Json.Get and tests whether it is a bool. It then opens a block, copies the value into a throwaway local (b2, b3, b4, ic) and assigns that to finalNormal or isConn. The locals do nothing. The cast can be assigned directly inside the same if. The fallback order stays the same: serverIsNormal first, then server_is_normal, then isNormal. The comment about trusting the server's JSON boolean even when serverStatus is an empty string stays too, as does isConn defaulting to true.

I am not switching to pattern matching such as "nj is bool b". That would bring back a named local and might not suit the language level the project targets. A plain cast after the type check is the smallest form. This is part of a wider cleanup of redundant code across the core. Nothing else in this method needs to change. Existing tests should still pass. Useful checks are that a true or false in each key is honoured in that priority order, and that a missing isConnected still yields connected.